Loading a preset in preset mode misbehaves in two ways. An empty preset code makes the code parsing fail with an out-of-range error instead of loading. Also, when the preset's base code matches no extension, the base code can come from an extension left over from an earlier selection rather than from the preset itself. Both cases should load the preset's own base code correctly.

In preset mode, the code pads PresetValue with seven spaces and then takes fixed-position substrings, the furthest being Substring(6, 2), which needs at least eight characters. The comment's example holds for a three-character code, which becomes ten characters, but an empty code becomes only seven and throws. Padding with eight spaces covers the empty case, since eight is exactly what Substring(6, 2) needs. I prefer this to guarding each Substring call, because the fixed-offset parsing relies on that padding anyway. I also need to fix the comment so its count and example (eleven characters) match.

The second problem is m_charExt1. It is only assigned inside the branch where baseCode matches an extension through CharExtByCode. If nothing matches, it keeps whatever an earlier selection left, so the later check on m_charExt1 == null can send the lookup down the extension path instead of BaseCodeByCode. Clearing m_charExt1 to null before that lookup makes the result depend only on the current preset. The comment that describes the stale behaviour should say the field stays null instead. Tests should load an empty preset code without an exception. They should also select a preset whose base code matches an extension, then one whose base code does not, and check that the second resolves by name.